The sliding-block terrain component has one particular level built into its code. It ships a ready-made block list (a hero, the blockers in front of it, and hidden walls around the exit) and sets its board to 8 by 6 in a constructor. This is wrong for a component that is meant to be reused. The layout and the board size should come only from the data given to the component in the scene, or set by whoever builds it. That way each puzzle, and each test, states its own board, and no hidden default quietly decides what gets built.

Today Terrain19_2 gives its blocks field a field initializer: ten BlockValue19_2 entries, built with a private static NewValue helper. They hold the hero on row 2, a few blockers, and four wall pieces around columns 6 and 7 with showSp off. A public constructor also forces hCount to 8 and vCount to 6. The header comment describes that default board and its exit at (6,2). So the component carries a whole level inside it. Its cell indexes are written as column + row * 8, which only makes sense while hCount really is 8. Any instance that changes the size but keeps the list would place blocks wrongly.

A constructor on a Unity component is also a poor place for this. It runs outside Unity's normal lifecycle, and any setup done there works against the serialized values a scene supplies. I could move the defaults into a Reset method so they only fill a freshly added component. But that still ties the class to one puzzle and keeps the magic numbers. I would rather have no default at all. blocks becomes a plain public array. The constructor and NewValue go away, and so does the paragraph of the header comment that describes the default board. The rest of the header, about how cells are numbered and what UpdatePropety, GetItemByIndex and MoveFromTo do, still holds.

The main edge case is a component whose blocks is never assigned, so the array stays null. I need to check that the creation loop, which iterates the values and adds each Block19_2 to items, either tolerates null or that every scene and test sets the array. hCount and vCount now fall back to whatever BaseTerrain provides. Any scene that relied on the constructor for 8 by 6 probably needs its own serialized values looked at.

A test for this game should build its board explicitly. It should set hCount, vCount and a blocks array with a hero and the walls, then drive a slide. It should check that the hero reaching the exit solves the game and that a blocked move does not. The test must not depend on any layout baked into the class.